The log folder path builder in CITAD.CommonLog calls ToString() on values that are already strings: the base directory, a one-character substring, and sFilePath itself. This adds noise and draws analyzer warnings. Clean these up so the method reads clearly and returns the same path as before.

The getter takes AppDomain.CurrentDomain.BaseDirectory, trims it, and appends "\\Logs". It creates that directory if it is missing. It then checks the last character and appends a trailing backslash if there isn't one. At three points it calls ToString() on something that is already a string. BaseDirectory is a string, Substring returns a string, and sFilePath is declared as one. These calls do nothing except clutter the code. I'm only dropping them. I'm not rewriting the trailing-slash check with EndsWith or building the path with Path.Combine, because either would turn a cleanup into a behaviour question.

The result should stay the same. String's ToString() returns the same instance, and the != comparison with "\\" is still a value comparison. There is one small difference: a null BaseDirectory used to throw on ToString() and will now throw on Trim(). Either way it throws. A test should check that the returned path ends with "Logs\\" under the base directory and that the folder exists afterwards.